The rule executor in the rules engine runtime is out of step with the data model's expression vocabulary. The model now defaults an expression's action to `DslAction.None` and uses the shorter operator and expression kinds, so the executor's checks for "no action", resolution expressions, operator expressions and the resolution depth probably no longer match, and may not even build. Function calls written as rule actions should also run whatever value they resolve to, not only literal ones. Rule evaluation and action execution should work against the current model names, with function calls accepted as actions.

Right now the executor resolves each rule's condition with `ResolutionDepth.ResolveDirectReferencesOnly`. It sends actions not marked `DslAction.NoAction` down the dispatch branch and treats `ExpressionType.ResolutionExpression` as the kind that can be resolved and dispatched. When an action carries no `DslAction`, it only evaluates it if it is an `OperatorExpression` with an `Assignment` operator, or a `ResolutionExpression` whose `ResolutionType` is `Literal`. The data model uses other names. The `Expression` constructor sets `Action = DslAction.None` and `OperatorType = OperatorType.None`, and the parser builds action nodes as `ExpressionType.Action` or `ExpressionType.Function`. So "no action" has to be `DslAction.None`, the resolvable kind is `ExpressionType.Function`, and assignments are `ExpressionType.Action` with `OperatorType.Assignment`. The depth the engine needs is `ResolutionDepth.ToValue`. I also update the `case DslAction.NoAction` in the dispatch switch so it still reports an undefined action type.

There is also a change in behaviour, not just names. The parser is being relaxed so that any `Function` expression is a valid action, without requiring `ResolutionType.Action`. The executor has to match that, so in the `DslAction.None` branch I accept every `Function` expression rather than only literal resolutions. Keeping the literal check would let the parser accept function actions that the executor then silently ignores.

Other users of these enums, such as the processor's host-environment switch and the `ServerResult` checks, are being renamed alongside this, and I still need to check that nothing else refers to the old members. Tests should show four things. An assignment action updates the twin. A function-call action with `DslAction.None` is resolved and executed whatever its resolution type. An action with a real `DslAction` and `Function` type goes through the dispatch path. Reaching the dispatch switch with `DslAction.None` gives `ActionFailed` with the "type of action was not defined" message.